There is no confirm dialog for moving on to the next chapter. Callers can open the plain confirm dialogs and the "do not ask again" variant through ConfirmMgr, but nothing opens the next-chapter view the same way, with the same text, command, button labels and callbacks.

ConfirmMgr is a singleton reached through Instance. Each Show* entry point builds one concrete view, such as ConfirmView2 in ShowSelectOneAlert2, and passes it to the shared private Show along with text, cmd, the ok and cancel callbacks and their labels, plus a flag. The next-chapter dialog has its own view, ConfirmView3, but ConfirmMgr has no entry point for it, so callers cannot open it through the manager. I will add ShowSelectOneAlert3, mirroring ShowSelectOneAlert2. It passes true for the same flag, so it shares whatever that flag controls, such as button layout or the "do not ask again" handling. Whether that value is right for ConfirmView3 still needs a check against the view.

I am also dropping `partial` from the class. That is only safe if no other part of ConfirmMgr is declared elsewhere, so I need to search for one first. Any chapter code that opens the dialog another way should switch to the new method. A test should show that ShowSelectOneAlert3 opens a ConfirmView3 with the given text and button labels, and that ok and cancel each run their own callback.